In CaptureScreen, the loop variable over all monitors is named Screen, the same as the System.Windows.Forms.Screen type it iterates. That is confusing to read and breaks the usual camelCase style for locals. It should follow normal local naming, with no change in behavior.

CaptureScreen loops over System.Windows.Forms.Screen.AllScreens with a local called Screen. For each monitor it builds a ScreenView, sets its position and size from the monitor's Bounds, and paints the background from captureScreenRegion of those bounds. The capitalized local reads like the static Screen type. The code only works because it qualifies the type fully in the foreach and never uses the bare type name inside the body. If someone later wrote Screen.PrimaryScreen in the loop, it would be unclear what they meant.

I rename the local to screen and update each use inside the loop. Nothing else in the body changes, so the bounds mapping stays as it is: X for Left, Top for Top, and the same bounds passed to captureScreenRegion. I keep the fully qualified type name in the foreach and do not add a using. The same naming cleanup belongs elsewhere, such as the selection rectangle in the view and the doc references. No behavior changes, so I need only a build and a quick multi-monitor smoke check, not a new test.